Saving a financial analysis decision always reports success, even when no application row matches the application number. Callers then believe the decision was stored when nothing was written. Save should return false when there is no such application, so the failure can be noticed and handled.

Right now the DAL save method writes the entity, calls FinancialAnalysisPO.SaveDecision with the worksheet's APPLICATION_NUMBER, and returns true no matter what. SaveDecision is void. It runs an update on application keyed by application_number, then an update on workflow_request keyed by request_id. It ignores the affected-row count, so an update on a missing application is lost without any sign. The same pattern is in the component's Insert and Update.

I'll make SaveDecision return whether the application update touched any row, using Execute's count > 0, and have all three callers return that result. The workflow_request update still runs whatever the result, as before. Whether a missing workflow request should also count as failure is a separate question. The doc comment should mention the false case. A test should confirm that saving against a nonexistent application number returns false and that a normal save returns true.